The UI test for the settings flow always taps the first row of the language list. It assumes that row is English, which depends on list order and on timing. It never checks which language actually got selected. The test should pick English on purpose and confirm it took effect.

Right now the test does "tap ListViewFont 0" right after clicking ButChangeLanguage. That assumes two things. First, the list is already filled in. Second, row zero is English. Neither is guaranteed. The list probably loads asynchronously, and its order depends on how the language items are built. Because nothing is asserted afterward, a wrong pick passes silently.

I'll use PhoneFixture.WaitFor until DeviceHost.Screen.Rows on the ListViewFont ListView returns more than two rows, so the list is populated before I use it. Then, on the main looper, I'll find the index of the row whose BindingContext, cast to GALLANEXMyLanguage, has Code "en". I read the bindings rather than matching visible text because the display name may be localized. The lookup has to run on the UI thread since it touches view state. If English is missing, FindIndex returns -1 and the tap should fail loudly. Last, I'll assert that GALLANEXConfigure.UserLanguageSelect equals "en", which pins down that the selection really persisted.